In the match-three level, clearing matched items sometimes removes the wrong items or leaves matched items behind. The fix should clear only the items that were actually collected. Also, when the bonus bombing phase starts, the coroutine that launches it should stop running its remaining logic, because letting it carry on can cause inconsistent level state.

Right now, when clearing full cells, the code nulls ItemOnCell whenever the item's CurrentMatchThreeType name contains "Chip" and the cell has no ice. That is a heuristic based on the type name, not on what matched. It wipes every chip on the board that happens to qualify, whether or not it was part of the match. It also skips matched items that are not chips or that sit under ice. allItemList already holds the items gathered for removal in this pass, so checking membership in it ties clearing to the real match set. Items in that list that sit on iced cells will now be cleared as well. How ice is handled elsewhere still needs a look to confirm that is intended.

In the loop that checks for leftover moves, once m_movesCount is positive and tempCellList is empty, the code starts LastBombing and then does yield return null. That only pauses for a frame, so the coroutine resumes and keeps going while LastBombing runs. Switching to yield break ends the coroutine there. A test should confirm that only matched items are cleared and that no further logic from this coroutine runs after LastBombing starts.